The view model files have built up using directives that nothing in them uses. Examples are the WindowsAPICodePack dialog and shell namespaces, several Telerik Fixed/PDF and spreadsheet utility namespaces, and yaanp.Events and yaanp.Function. These produce compiler and IDE noise and hide the real dependencies. Trim them so that each file declares only what it uses and still builds.

This file imports Microsoft.WindowsAPICodePack.Dialogs, Shell and Shell.PropertySystem, Telerik's Fixed PDF format provider, the spreadsheet Printing and Utilities namespaces, and yaanp.Events and yaanp.Function. The code in it probably uses none of these. It opens files through Microsoft.Win32 and works with the Xlsx provider, the spreadsheet Model, diagrams and imaging, and those imports stay. The same clutter shows up across the other ViewModels, so I'm cleaning them in one sweep. I'm doing it by hand rather than blanket-running the IDE cleanup so that I can check each directive.

The risk is removing a namespace that an extension method or a type used only in a rarely compiled path still needs. So each removal depends on a clean build, not just on what the editor greys out. One file still uses Microsoft.WindowsAPICodePack.Taskbar, so the package reference probably has to stay even as its Dialogs and Shell imports disappear. Behaviour should not change. A full build with no new errors, plus a quick run through the open, export and diagram paths, is the check.